When an unhandled error happens inside a modal dialog, for example clicking "Buy now" in the "Get a discount of 20 %" dialog on a machine with no browser, the error dialog appears, but its Close does not reliably end the program. The dialog the error came from keeps its own message loop running and carries on alone after the main window is gone. Close on the error dialog should end the program wherever the error came from, with the settings saved, just as it already does for errors raised from the main window's handlers.

In frmExceptionMsg, Close currently posts a Dispose of frmSelectionPanel through BeginInvoke and then closes itself. The comment there explains why: under Mono, ExitThread would end only the dialog's loop, so the main form is disposed once the program's loop runs again, and that ends the program. This assumes the error dialog's loop is nested directly inside the program's loop. When the error comes from a handler in a modal dialog such as frmPromotionalCode, there is a second nested loop. The posted Dispose is probably run by that dialog's loop, and the dialog then stays up by itself with the main window already gone.

My fix is to close every other open modal form before posting the Dispose. I will find them through Application.OpenForms, keeping those with Modal set and leaving out the error dialog itself, and set DialogResult to Cancel on each. That unwinds their ShowDialog loops in the normal way, so control returns to the program's loop, and it runs the Dispose and ends. Calling Dispose on those dialogs directly would be harsher and would bypass the caller's normal return from ShowDialog. The filter has to leave out Me, since the error dialog closes itself with Me.Close just after.

For the test, I drive the real startup through WindowExitTests.RunProgram. On the main window I click tsmiGetDiscount, and when the promotional dialog appears I post a mouse down and up to btnBuy. When the error dialog appears I do the same for btnClose. Then I reload the settings and check that ErrorEvent_Log contains "btnBuy_Click", which shows the error went through the dialog and the settings reached the file. I clear the log first so an older entry cannot satisfy the check.

RunProgram's watchdog also needs a change. Right now its tick stops the timer, so it fires only once. If a nested dialog loop survives the first cleanup, a single pass may not be enough, so I will let it keep firing every 20 s while the program is stuck, and update the comment to say so. The header comment should also mention the modal-dialog case.